The foods plugin now refuses to load when ImmersiveTrader is installed, and we want the two to coexist again. The status console command also misses foods whose tier-2 or tier-3 copy failed to register. That undercounts what is broken, so it should list a food as missing if any of its three tiers is unregistered.

The Plugin class carries a BepInIncompatibility on TraderGuid, with a comment saying the trader carries this mod at full. It also keeps a soft BepInDependency on the same GUID. With the incompatibility in place, BepInEx won't load us alongside the trader at all. We want coexistence, so I drop that attribute and its comment and keep the soft dependency so load order still favours the trader. Whether duplicate registrations then clash with the trader's copies probably needs a look in the registration path.

In the status handler, the header already counts against FoodCatalog.All.Length * 3, but the missing filter only checks Registered.ContainsKey(d.Name). That only catches a missing base name. I'll check tiers 1 through 3 via d.WithTier(tier).Name, so a food shows up once if any tier is absent. This assumes WithTier(1) yields the base name, which I should confirm. A test should register only tiers 1–2 of one food and assert it appears once in the Missing output.